The presence sync service's configuration call should report the service as off only when the PresenceSyncApi federation endpoint is not configured. Today it first builds a separate configuration from the combined credential status and the service's own telemetry, then reads the endpoint again for credentials. A configured endpoint should return its settings and stored credentials from a single consistent read.

Right now GetPresenceSyncServiceConfiguration asks FederationDataAdapter.GetFederationConfiguration for PresenceSyncApi, passing FederatedIdentityImporter.GetCombinedCredentialsStatus() and SystemHealth.GetServiceTelemetry for the presence sync service. A null result means "not configured" and returns Enabled = false with PresenceStatusSyncMode.Disabled. Only after that does it call GetFederationEndpoint to get the credentials. Whether the service counts as configured therefore probably depends on credential status and on telemetry the service itself reports, not just on the endpoint. There is also a second read that could drift from the first.

I'll make GetFederationEndpoint the single source. Its return value becomes config, and the same call fills credentials, so the null check and the credentials come from one read. I still need to check that GetFederationEndpoint returns null when nothing is configured. I also need to check that the properties used to build PresenceSyncServiceConfiguration exist on its return type. The CredentialType values are being pinned (None = 0, Password = 1, Certificate = 2) because the service reads 0 to 2, so the credential type in the response has to stay within that range. A test should cover two cases: an unconfigured endpoint gives the disabled response, and a configured one gives its settings with the stored credentials, whatever the telemetry says.